The distribution calculators name the result of their combined NaN/boundary-value scan inconsistently. In the long calculator it is `res`, and in the short/double calculator it is `calc`. The name `calc` is actively misleading, because the value is the pair of scanned flags and not a calculator. Anyone reading several calculators side by side has to stop and check that these are the same thing. I want the local that holds the scan result to have one descriptive name everywhere it is used, so the repeated flag-update blocks read identically. No behaviour should change.

In the long calculator, four blocks all call `ValueScanner.ScanFlags<long>` and copy `ContainsNaN` and `ContainsBoundaryValues` into `DataContainsNaN` and `DataContainsBoundaryValues` before returning. The first handles an append when neither flag is set. The second is an update where both flags are set and the whole array is rescanned. The third is an update where neither flag is set and only the range from `indexWhereUpdated` for `updatedCount` items is scanned. A later block, guarded again by both flags being set, rescans from 0 to `yValues.Count`. Each of these holds the result in a local called `res`. The short/double calculator's removal path does the same thing but calls the local `calc`. The behaviour is correct; only the naming is the problem.

I'll call the local `flags`, because that is what it holds: a pair of booleans that map one-to-one onto the calculator's flag properties. That makes `flags.ContainsNaN` read naturally. I considered two alternatives. Dropping the local and calling the scanner twice would double the scan work. Pulling the three-line assignment into a shared helper on the base class is tempting given how often it repeats. However, that changes structure across several calculators, and this pass is meant to be a pure rename. A helper can come later if it still seems worth it.

For edge cases, I have to make sure each renamed local stays scoped inside its own `if` block so the names don't clash within one method. Each block returns immediately, so nothing outside reads the variable. The arguments to `ScanFlags` (start index and count) must stay exactly as they are. Other calculators probably use the same pattern with different local names, so they should get the same rename, and I need to look for any I haven't touched yet.

No new test is strictly needed for a rename. The existing tests for append, update and remove should pass unchanged. If the flag transitions aren't covered yet, a useful test would insert NaN and boundary values, then update and remove them, and check that both properties follow the data.